The minigame tests cover only the timed minigame, leaving two interactive sequences untested. In scene 02's slide, ABI and DD glide right and the player must press the right key at the judge point. In scene 04's deadlock, a touch-screen QTE has to be tapped until it fills. Neither can be checked today without playing through by hand. I want tests for both: the right and wrong key each lead to their own slide outcome, and the touch screen succeeds when tapped and fails when left alone, then closes afterwards. Both sequences gate story progress, so a silent regression would block players.

The minigame test class has one check today. It runs a timer, then asserts the "01:00" text and that the "Boom" sound plays. Nothing drives the scene-02 slide or the scene-04 touch screen. Both are QTEs whose result depends on real-time input, so they are easy to break without noticing. I want each one driven from the outside, with no private fields poked, so that the tests pin the behaviour a player actually sees.

For the slide, I build a minimal scene. The QTE object gets a Scene0201Controller, and I wire its tips, border and shine children and give it a linear curve while the object is inactive, so everything is in place before it wakes. ABI and DD sit on a floor with simple decaying velocity curves. ABI's collider gets the slip trigger so it can meet the track triggers at ids 2, 11 and 12, placed along x. Running about a second first probably lets the intro settle. At that point input should already be locked, and that is worth asserting on its own. Then I step until ABI passes x 6, press and release a key for one step, and keep stepping. The loop stops at x 10.5 or when ABI loses control, so a fail that stops ABI early still ends it. UpArrow should land the animation listener in "ABI_walk_event02_start". S should land it in "ABI_walk_event02_fail" with canControl false. Comparing the animation state names ties the test to what the player sees.

For the touch screen, the controller receives taps as clicks on a collider, so the test needs a working NGUI UI root. The shared scene helpers have no UI camera, so I add one there. It puts a "UI Root" on the UI layer and an orthographic camera with a UICamera that culls only that layer, then returns "UI Root/UI". Putting it next to the other scene builders lets later tests reuse it. I could call the controller's click handler directly, but going through MainScene.Click exercises the layer, the collider size and the camera. Those are exactly the pieces that fail quietly when a prefab changes.

The screen itself is started by the story. So I give it the tween components it probably expects and an inner circle and icon. Then I build a behaviour tree: a save point once at id 0, the DeadlockQTE condition, the QTEComplete condition, and completing task 1. I set SavePoint to 0 so the tree starts from the top. After one step the screen and its icon should be active. That shows the story opens the QTE, not the test.

On the success path I click until QTEComplete returns true. Then I assert QTESuccess and that m_QTEEnergy is at least 8, so the fill threshold is pinned. About 0.6 seconds later both the screen and the icon should be inactive. On the fail path I leave it alone. It must still be incomplete after 3 seconds and complete after another half second, without success, then close 0.6 seconds later. That bounds the drain window from both sides, so a change to the timeout in either direction shows up.

The main risk is timing. If any of these windows depends on frame rate rather than scaled time, the tests would be flaky, so I keep the margins as stated and do not tighten them.